When the PDF export fails partway through creating the document, the user gets an error message, but the broken or empty PDF file is left on disk and may even be opened. Also, if opening or deleting the file fails after the export window closes, nothing is shown at all. A failed export should leave no stray file, and every failure should be reported to the user.

Right now pdfexport_execute sets continueprocess to true at the start. Every early exit sets it back to false except the catch around PDF creation, which only shows "Fehler bei der Erstellung der PDF-Datei." and leaves the flag true. worker_RunWorkerCompleted then hides the loading animation and closes the window. With the flag still true it calls Process.Start on a partial file instead of closing the stream pdfexport_send opened and deleting the file. That cleanup branch already handles a null filestream, so the fix is to set continueprocess to false inside that catch, before the message box. That makes the flag's rule hold with no exceptions. I'd rather do this than add a separate flag, because the delete path already does exactly what a failed creation needs.

The second gap is the empty catch in worker_RunWorkerCompleted. The window is already closed by then, so a failure in Process.Start, closing the stream or File.Delete just disappears. I'll show a message box saying the PDF could not be opened or deleted. The comments about the flag and that catch need updating to match. A test should force an exception during PDF creation and check that the file is deleted and not opened. Another should make deletion fail, for example with the file locked, and check that the error message appears.